Indented changelog lines are rendered wrongly. A heading or bullet with leading spaces, such as "  - fix" or "  ## Notes", is not recognised and is treated as a continuation or as plain text. Indented headings and bullets should render like their unindented forms, so hand-written changelogs display correctly.

Right now the main rendering loop only trims the end of each line with TrimEnd, so any check that looks for a leading '#', "- " or "* " misses lines that carry leading spaces. The pre-pass over rawLines has the same gap. It checks raw.StartsWith directly, so an indented bullet gets isHeadingOrBullet false. Because it also has leading whitespace, isContinuation becomes true, and the bullet gets glued onto the previous entry. That breaks the intent of the existing comment that an indented "- x" stays its own list entry.

I'll trim both ends in the rendering loop and test a TrimStart'd copy in the pre-pass. I'll keep raw, not the trimmed copy, for the continuation length comparison, because that test depends on the indentation being present. Tests should cover an indented bullet staying its own list entry, an indented heading rendering as a heading, and an indented plain line still merging as a continuation.